The measurement loop and the horizontal-angle station-offset handling in this communications class are cluttered with casts that restate types the expressions probably already have, such as casting the counter to int before logging and wrapping angle sums in an Angle cast. Clean these up so the code reads directly, without changing what is logged, measured or reported.

MeasureStart logs the loop counter as `((int)i).ToString()`, then counts successful readings against `averageCountField`. Two other places apply the station offset to a horizontal angle. One is the measured distance data, where `HA + haOffsetStationField` is wrapped in `(Angle)` before `Normalization()`. The other is the received-data path, where `ha + haOffsetStationField` gets the same cast before being normalized. The sums are probably already Angle, since the Angle operators yield Angle, so the casts add noise and hide the real arithmetic. I drop them and keep every expression as it is, including the order of offset then `Normalization()`. That way SetHAngle, which subtracts the offset before sending, stays the exact inverse. The same cast removal runs through related classes.

The risk is a cast that quietly converts something. Before dropping `(int)` on `i`, I need to confirm that `i` really is an integer type, because otherwise the logged text could change. For the angle sums I need to confirm that the operator overload returns Angle and does not pick a different overload or need a nullable unwrap. A test should pin that the log line is unchanged and that HA with a station offset, including values that wrap past 360°, comes out the same as before.